The group report code that finds groups managed by non-admin owners is cluttered with explicit casts that do nothing: string arguments cast to object in format calls and row assignments, the invariant culture cast to a format-provider interface, the short provider code cast to int before every comparison, and a list cast to an enumerable before joining. They make the connection-selection logic and row building hard to read and review. I want these redundant conversions gone so the code reads plainly, with report output, SQL text, stored values and provider selection exactly as they are today.

This code has two parts. One enumerates groups and their owners and writes rows into GrpMgdByNonAdminUser_tbl_1. The other creates that table if it is missing, runs the enumeration, and reads rows back into reportTable for the current SessionID. Both read the settings file and branch on dbType: 1 means a SqlConnection, 2 means a SQLiteConnection, and the read-back method also opens an OleDb query for 0. Many lines carry a cast the compiler would supply on its own. Strings and ints are wrapped in (object) before going into string.Format or a DataRow indexer. CultureInfo.InvariantCulture is cast to IFormatProvider. stringList1 is cast to IEnumerable<string> before string.Join. dbType is cast to int before each comparison and before the call to Common.ConvertValueToDbtype.

None of these casts changes which overload is picked or what value results, so removing them should not change behavior. I need to confirm that for each kind. For string.Format, the arguments bind to the same object or params object[] parameters, and the boxing happens implicitly. For the DataRow indexer the setter takes object, so assigning a string, an int sessionIndex or a DateTime now boxes exactly as before. A short compared with the integer literals 0, 1 and 2 is promoted to int, which gives the same comparison as the explicit cast. Passing dbType where an int is expected is an implicit widening. For ToString, InvariantCulture already implements IFormatProvider.

The two spots I look at more carefully are string.Join and the SQL concatenation. Without the cast, stringList1 is a List<string>. The overload taking IEnumerable<string> applies in its normal form, so it should still win over params object[]. If object[] were chosen, the output would be the list's type name instead of the joined names, so I need to be sure. Concatenating "... = " with SessionID instead of (object) SessionID produces the same string, because string concatenation calls ToString on the int either way. rolePropertyBag1.id, roleMemberPropertyBag.userId and group1.Id are probably strings, so the single-argument format calls behave the same. I should still check their declared types.

I could go further and restructure the repeated provider branches or parameterize the queries. I am deliberately not doing that here. The goal is a purely mechanical cleanup that reviewers can confirm line by line as behavior-neutral. Mixing in logic changes would defeat that. So the calls to DoesTableExistInDatabase, the (short) 1 literal passed to it, the create-table statements and the read-back queries keep the same text and arguments. Only the surrounding noise goes away.

Some casts stay because they carry meaning: the conversions of sqlServerSettingsFromXml to SqlConnection, SQLiteConnection or OleDbConnection pick the connection type, and the explicit (short) 1 matches the parameter. maxSession stays typed as object and initialized to an empty string. The SessionID calculation from maxSession.ToString() is untouched. No other file needs to change, since every signature involved stays the same.

To test this, the file should compile with no new warnings, and a run against both a SQL Server and a SQLite settings file should produce identical tables and report rows. Specifically I would check four things. The Managed By column still holds comma-separated principal names, not a type name. Created Date and Current Date still store the same local timestamps. Session Index still increments from the previous maximum. The read-back still returns only the current session's rows.